Writing to a printer connected directly (not through the Bgate hub) breaks once the data is split into several chunks. Each write carries a header that gives the length of the whole buffer and then resends the whole buffer, rather than just the current piece. The progress count also includes the header bytes, so the loop skips part of the payload. Large jobs therefore reach the device garbled or incomplete. Each chunk should be framed with its own length and content, and progress should count only payload bytes. The hub mode should also be referred to by the hub's name.

In writeSocketAsync the data goes out in chunks. Each chunk sits in wVal, and nWriteLen is probably its unframed length. When addHeader is set and deviceId is below 255, the chunk is framed in one of two ways. In hub mode it is wrapped in a page start command, the payload with its MPos header, and a page end command. In direct mode it gets a 4-byte little-endian length and is then followed by a payload. The direct branch is where things go wrong. It sets length to data.Length and concatenates data, the entire input array, onto the header. So every chunk after the first resends everything from the start, and its header announces the full size. The device sees repeated, oversized frames.

The byte accounting fails in a related way. After DataWriter stores the bytes, the code subtracts 22 from writtenBytes only in the hub mode, and only when the whole framed chunk was stored. That keeps index and restCount moving by payload size. In direct mode nothing is subtracted, so the counters move by payload plus header, and that many payload bytes are never sent. Both faults need to be fixed together. Fixing only the framing would still leave the loop skipping data.

To fix the framing, the direct branch should use wVal.Length and append wVal, so each frame describes and carries only its own chunk. For the accounting, I don't want to hard-code a second constant next to the 22. Right after framing, in either mode, I compute the header overhead as wVal.Length minus nWriteLen and keep it in a local. The post-write check then runs whenever a header was added (addHeader and deviceId below 255, the same condition as the framing), and subtracts that overhead on a full store. The overhead should come out to 22 in hub mode: page start, the six-byte-prefixed payload, and page end. It should come out to 8 in direct mode. Deriving it from the actual frame means a change to either frame format cannot quietly desynchronise the counters. The local has to be declared before the framing block so it is still in scope at the write. A partial store stays counted as is, which is unchanged. Device ids of 255 and above get no header and no adjustment.

I'm also renaming the mode this code switches on, MPOS_COMMAND_MODE_MULTI_CONNECT, to MPOS_COMMAND_MODE_BGATE. The name then matches the Bgate parser and command builder it selects. That rename touches the parser selection, closeAsync's keep-open check, the write framing, and the PNP enable in the search path. The enum declaration and any other callers need to follow, so I still need to check the enum file and anything that maps selectCommandMode's integer onto it. Behaviour should not change from the rename alone.

On the receive side, the Bgate parser currently treats a fragment of exactly 6 bytes as needing more data. A six-byte frame is a complete header with an empty payload, so that comparison should become strictly less than 6. That fix goes along with this one.

A test should send a buffer larger than one chunk in direct mode and capture the socket bytes. Each frame's 4-byte length should equal that frame's payload size. The concatenated payloads should reproduce the input exactly once, with no repeats or gaps. The loop should end with restCount at zero. The same test in hub mode should still produce page-start/payload/page-end triples and advance by payload only. A case with deviceId of 255 should show raw bytes with no framing. A partial-store case would confirm that the count is not adjusted when only part of a frame was stored.